In the mission scene, pressing J opens an info log that shows nothing: the known faction and its standing are missing, unlike in the hub. The mission's character menus are also a hand-built copy of the hub's that can drift apart. Both should match what the hub builds.

HubMenus keeps Overview and InfoLog private. MissionMenus therefore rebuilds the character selector, overview, loadout and info log by hand. Its info log is an empty component filled only with placeholders, so nothing fills the faction tab, and pressing J shows a blank panel. HubContent builds the selector and loadout inline as well, with the Wiring.Loadout call, so the two scenes already differ.

I'll move the hub's selector-and-loadout construction into a public HubContent.CharacterMenus that takes a possibly null hub. I'll make Overview and InfoLog in HubMenus public so the mission can call them with a null hub instead of duplicating them. Two things still need a look: whether those builders cope with a null hub, and whether the hub passes its own close callback to the info log's close button. The mission adds its own listener on infoLogCloseButton. The mission test should change from expecting an empty J screen to expecting "factionName: " plus HubContent.Faction.Name, while I still opens the loadout without an overview.